In the code that serializes and deserializes a record through pooled binary streams, the pooled writer and the pooled reader are both held in a variable named `pos`. That reads like a position, and the nearby comment about the record's position makes it more confusing. The variables should be named for what they are, and behaviour should stay exactly as it is.

Today the method that builds the byte array allocates a PooledBinaryWriter from MemoryPools, points it at a MemoryStream and calls StreamCompat.Write.Invoke with `this`, the writer and `(int)_mode`. The reading path does the mirror image with a PooledBinaryReader over `_bytes` and StreamCompat.Read.Invoke. Both call the stream object `pos`. Right after the read, a comment talks about "whatever position the record held", so `pos` could easily be taken for that position. Renaming the writer to `w` and the reader to `r` is the smallest fix, and it matches the short names used elsewhere. I thought about longer names, but the scopes are a few lines each, so single letters stay clear.

Nothing else changes. The writer is still disposed before `ms.ToArray()`, the try block and the using nesting stay as they are, and the mode cast is untouched. Round-trip coverage is enough: writing a record and reading it back should give identical state for each mode, except that the collector stays at its fixed spot in the private chunk whatever position the record held.